The cost model grid does not work in its current state. Its Group and Name columns ask for a custom "unique cost rule" string editor, and its Value column asks for a custom cost-value form editor. Those types are probably not available to this code any more, and the collection-change handler's event types may not resolve either. The grid should build and edit again using the standard SuperGrid editors: plain text for Group and Name, and a numeric input for Value. The header should still show the currency symbol, and newly added rows should still be marked dirty.

Today `CostModelSupergrid` builds three columns. Group and Name use `GridInputUniqueCostRuleInputIronString` as their editor, and Value uses `Aegis.CostValueFormEditControl`. Value's header is formatted with `cost_model.CurrencySymbol`, and its cells are aligned middle-right. `OnRowsCollectionChangedHandler` handles only Add actions. It marks each new `GridRow` dirty, and resets pass through because `NewItems` is Nothing for them. That handler names `NotifyCollectionChangedEventArgs` and `NotifyCollectionChangedAction` unqualified. I suspect the file no longer imports `System.Collections.Specialized`, or the names clash with something else. The custom editor types are probably no longer referenced by this project at all. Both need checking against the project references, but either one is enough to stop the grid from building.

For the event types, the simplest and clearest fix is to fully qualify them in the handler signature and in the Add comparison. Adding a file-level import would also work, but it could bring the same ambiguity back if that is the real cause. For the editors, I could recreate the custom types. The lower-risk path is to use the DevComponents built-ins. `GridTextBoxXEditControl` fits the free-text Group and Name, and `GridDoubleInputEditControl` fits the numeric Value. Header text, `DataPropertyName`, `ResizeMode` and the right alignment all stay exactly as they are.

The cost of this is behaviour that the custom editors probably provided. From its name, the Group/Name editor likely enforced unique cost rule names. A plain text box will not do that, so duplicates may now get through. Someone should check whether validation exists elsewhere, for example on the model or in a cell-validating handler, before relying on uniqueness. The Value editor probably had its own formatting or a popup form. The double input editor gives only plain numeric entry, so I need to confirm that the bound `Value` property is a numeric type the editor can round-trip. Other places that construct or cast to the old editor types still need a search.

A test should build the grid for a cost model and assert three things. First, the Group and Name columns use `GridTextBoxXEditControl`. Second, the Value column uses `GridDoubleInputEditControl`, its header contains the currency symbol, and it is right-aligned. Third, adding rows marks them dirty, while a Reset notification leaves the rows untouched and raises no error.